The client drops every legacy packet, including the character-list reply and the enter-scene command. Because of this, a player can log in but never sees their roles and never reaches the world. The client needs to handle those two commands so that the login flow runs end to end and the main player spawns in the scene the server sends.

Right now GetPacketHandler returns null for every legacy packet type, so nothing handles it. That means PNLCMD_PLAYER_CHARACTER_RPL and PNLCMD_ENTERSCN are thrown away. The handler classes for those two commands are being written separately. This factory only has to return them when those command codes arrive. I'll keep a dictionary keyed by the uint command, built once, and look it up with TryGetValue. Anything not in the dictionary still returns null, so other legacy packets are still dropped, as before.

A switch would work just as well. A dictionary, though, leaves a single place to add more commands later. I'm sharing one handler instance per command, not creating a new one per packet. That is fine as long as packets are parsed and processed one at a time, which I should confirm, because ParseFromBytes keeps its state in fields.

The test should start the server and let the client run until a main player exists. It should then check that the player's name matches Hand.RoleName, that its character id matches the first entry of the role list the server sent, and that the scene is 15.